The value wrapper's getters do not agree on how they find out what kind of value they hold. The date conversion, GetError and the value type reported for numeric formats read the raw `_valueType` field. GetLogical, GetNumber, GetText, the boxed-object getter and the other numeric conversion read the `ValueType` property instead. If those two ever differ, one value can be treated as different kinds by different getters. Every getter and the reported value type should decide from the same source, so results stay consistent and any later change to how the kind is worked out applies everywhere.

Today the type dispatch in this wrapper is split. When HasNumericFormat() is true, the reported type is taken straight from `_value._valueType`, and the date conversion and GetError also switch on that field. GetLogical, GetNumber, the getter that returns the stored field boxed (null for Empty), GetText and the second numeric conversion switch on `_value.ValueType`. These are two ways of asking the same question. They only give the same answer as long as the property is a plain pass-through of the field. I don't want correctness to rest on that.

I could standardise on `_value.ValueType`, since most sites already use it. I would rather route every site through `BasicValue.ValueType`. That accessor is probably the one meant to expose the underlying basic value to callers, so using it everywhere gives one choke point for working out the kind. I still need to check what `BasicValue` returns. The switch arms keep reading payload fields such as `_value._date` and `_value._error` directly. If `BasicValue` ever returned anything other than `_value` itself, a branch could be picked from one value and the payload read from another. So I have to confirm that they refer to the same storage, or accept that the payload reads should follow later. I'll also look for other places in the project that still read `_valueType` directly on this kind of value.

The behaviour should not change, so tests should pin down today's results for every primitive kind across all the getters. GetText returns an empty string for Empty, and the boxed getter returns null. GetError returns the stored error for Error values. GetLogical still lets Error and Any fall through to its failure handling rather than converting them. GetNumber keeps its current behaviour. The type reported when HasNumericFormat() is true keeps matching the stored kind, and the reported type is Text when it is false.